Several behaviours in the playtests are exercised only on their happy path, so regressions in them can slip through. When a passer-by finishes, whichever way he leaves, nothing checks that his pavement spot is freed for the next one. Nothing covers a driver who parks while the barista line already holds three guests: he should give up at once, leave, and free his parking spot. The cabinet door is only checked for opening, not for staying on its hinge or closing back where it was. The tests should pin down all three.

Today the passer-by test waits for `nonCustomers` to empty after the passer either dies or walks off, and stops there. It never looks at `passers.targetPositions`, so a spot left marked `isFull` would go unnoticed. Over time that would starve the pavement of new passers. Adding a check that no target position is full after the wait closes that gap cheaply for both outcomes, activated or not.

The car test currently takes the first new entry in `cars.carParkings`, waits up to 30 for its driver in queue 0, and checks the order and the drive-off. I want the full-line case in the same test, because the setup (a fresh car and its spot) is already there. While that first car is parking, I press developer key 3 until `line.baristaQueue.Count` reaches 3, at most three presses. The loop guard matters: if guests are already queued, I must not overfill the line and change what is being tested. Then I wait until the car object is destroyed, which is the Unity null check on `car == null`. I assert its spot is no longer `isFull` and that no `Customer` in the scene still holds a `parkedCar` reference. That last check catches a driver left orphaned in the line or on the street.

For the original flow I then need a second car. I snapshot `carParkings` again and wait up to 3000 for a new entry. Destroyed entries may linger as nulls in the list, so the predicates filter `c != null`. Whether the line has drained enough for this driver to join probably depends on the queue timing. The 30-unit wait for the driver stays as it is, but it may need a look if it turns flaky. The test's comment also needs a sentence on the full-line rule.

For the cabinet, the test only asserts `isDoorOpen` after pressing E. A door that teleports or drifts would pass. I record the closed position, open it, and require the pivot to move between 0.1 and 0.5. That is enough to show a swing, small enough to rule out a jump. A second E must clear `isDoorOpen` and return the transform exactly to where it started, so repeated toggling cannot accumulate drift. The closing traffic-object assertion stays last, as now.